When the opposite side's fitting data has no audiogram copy, computing this side's level fails. It fails because the other side's copy is used directly. The wanted outcome: if the other ear's audiogram is missing, fall back to this side's audiogram alone rather than failing.

Today, when otherMDA is present, the code calls otherMDA.GetAudiogramCopy(true) and immediately calls GetATLOrBoneThresholdCurve on the result. The existing comment notes that this side's copy is null-checked but the other side's is not. So when the other side has fitting data but no audiogram copy, the code throws instead of just skipping the bilateral combination. The fix is to keep the copy in a local and use a null-conditional call to get oatlc. Then the similarity check and CombinedAudiogram run only when that copy is non-null.

I gate on the copy rather than passing a null oatlc into AudiogramProcessor.AreAudiogramsSimilar. I'm not sure that method accepts null, and it is still worth a look. Gating also keeps CombinedAudiogram from ever seeing null. Whether GetATLOrBoneThresholdCurve can itself return null on a non-null copy is a separate question that this change leaves alone. A test should pin down that a missing other-side copy leaves audiogramCurve unchanged, and that similar audiograms on both sides are still combined.